The InputVoltageRange enumeration in Basics.Enumerations uses member names such as _0to24V, _1_5Vrms, _5Vrms and _10Vrms. These are awkward, unclear and inconsistent with the InputVoltage0To10V member. The members are being renamed to a consistent InputVoltage… naming scheme. The SmartCheck V2022 translators that map between the business enum and the contract's InputVoltageRangeType need to follow the new names. The mapping must stay exactly as it is, and the project must build without the old member names.

This translator maps in both directions. Business InputVoltageRange values map to InputVoltageRangeType.Item0_10V, Item0_24V, Item1V5, Item5V and Item10V, and back again. Any value it does not cover throws CommunicationTranslatorException with NotDefined. Only the 0–10 V case already uses the clean name, InputVoltage0To10V, which it writes out as Basics.Enumerations.InputVoltageRange. The other cases still use _0to24V, _1_5Vrms, _5Vrms and _10Vrms. Once the enum members are renamed, those references stop compiling. I swap each one for its new counterpart: InputVoltage0To24V, InputVoltage1V5, InputVoltageV5 and InputVoltageV10. The pairing with the contract members stays the same, and so does the default branch. The new names InputVoltageV5 and InputVoltageV10 are a little odd next to InputVoltage1V5, but they are the enum's names, not this file's.

The sibling translators for NhInputVoltage and the range with bias and supply current also change. They now use the fully qualified Basics.Enumerations type instead of the Enums alias and drop that using directive. This keeps one style across the translators. Other places that use the old member names probably need updating too, and I should search the solution for them. The comment here still speaks of "_1_5Vrms". I'd rather change it to the new name than leave a stale reference. A test should round-trip every business value through both directions and check that each returns to itself and reaches the expected Item* member. It should also check that an undefined value still throws.